The question shuffler does not produce every ordering of the four question blocks. Some of its comparisons decide a placement by looking at the wrong block's random value, so certain permutations never come up. Every press should rank the four blocks fairly, so that all 24 orders are reachable.

In Randomize, the branches for B_Assign equal to 1, 2 and 3 choose what goes into slot C by comparing the wrong pair of random values. In the B = 1 branch it compares B_Random_Value with D_Random_Value, but it should rank B against C. The B = 2 branch compares A with D where C is meant, and the B = 3 branch compares A with C where B is meant. Because of this, the C/D placement no longer follows the actual ranking, so some permutations can probably never occur. I am correcting those three comparisons. I am not rewriting the nested ladder as a general sort, because the rest of the method is built around these explicit branches. Separately, each press allocates a new texture, so I am destroying the previous randomized_texture when Randomize starts. That way the old one is not leaked.

The existing test checks that a single shuffle keeps the same colours and changes their order. To pin down the fix, I press "key A" 200 times. Each time I record the new order as indices into the previous order and assert that all 24 orders appear, and that Engine.Errors stays empty. Destroying the old texture must not break reading the new one.